The test suite and the engine's data-structure comments carry leftover "E2" and "E3" labels. They show up as prefixes on the game-system names the tests write, such as "E2MissingRules", "E2Prefix" and "E3Replace", and as "E2:"/"E3:" tags in field comments. A reader can't tell what these labels mean. They describe no behaviour and make the tests and structs harder to follow. Test system names should say what each scenario is, and the comments should describe only what each field holds.

Today the DatabaseTests theory ABadRulesFileLeavesTheWorkspaceFailed passes "E2MissingRules", "E2BrokenRules" and "E2OtherRules" as game-system names. APrerequisiteNamePrefixMeansFeatsOnly writes a rules file for "E2Prefix" and opens a D20Workspace on it. UpdateTests does the same with "E3Replace". The struct comments tag fields like type_tree, prereqs, text_strings, level_strings, stats and the D20StatAdd tail with "E2:" or "E3:". Those tags carry no meaning for anyone reading the code. The prereqs comment, "NewPrereq's blocks", also says too little about how the blocks relate to each other.

I'll rename the systems to describe each scenario: MissingRules, BrokenRules, OtherSystemRules, PrefixPrereqRules and ReplaceRules. The name is used in several places in each test, so each one has to change everywhere at once. RulesFilePath builds the path from it. BrokenRules also repeats it inside its own game-system attribute, and the file must match the system it is loaded for. That is why a plain prefix strip isn't enough. OtherSystemRules must keep declaring "D&amp;D4E", so it still hits the "game system" mismatch. The expected messages "Cannot read", "line 3" and "game system" stay as they are.

For the comments I'll drop the tags and keep the descriptions. Where a tag was the whole comment, as on the D20StatAdd fields, I'll spell out what the fields are: the stat added to, the level it comes from, and the statadd rule's level range and requirements. For prereqs I'll say it is the newest block of nodes and that older blocks chain back through prev. Nothing changes at runtime. The tests should still pin down the same failures and the feats-only prefix lookup, now under readable names. The new names also shouldn't collide with any other test's rules file, and I still need to check that across the suite.